Some assertions in the scene test file still spell out UnityEngine.UI.Button and UnityEngine.UI.Image in full, while other namespaces are imported at the top. These long names make the assertions harder to read. The file should refer to the UI types by their short names, with test behaviour unchanged.

The test file imports Example, UnityEngine, UnityEngine.SceneManagement and Xunit. UI types are the exception. The save-point click uses GetComponent<UnityEngine.UI.Button>() on SavePoint.SaveMessage, and the final path check uses GetComponent<UnityEngine.UI.Image>(). Those inline qualifications are part of why the lines are long. I'll add a using for UnityEngine.UI and shorten both calls to Button and Image.

The risk is a name clash. If Example or UnityEngine also defines a Button or Image, the short name becomes ambiguous and the compiler reports it. I'll check that the project still builds before trusting the rename. Nothing else in the file needs editing as far as I can tell. No new test is needed, because the existing assertions keep their meaning. The click should still lead to requestedScene 4, and the path's Image should still be enabled.